The test suite has several ways to reach a page of the main form. One way sets the menu tree's selected node by its text. Another reflects into a private MainForm method, passing a parent and page name. Tests should reach any page, nested or not, through one helper that takes only the page name, so they stop depending on private methods.

Today the Rig's Show finds a node in menuList, looking at top-level nodes and their children, and sets SelectedNode on the UI thread. ConnectionTests has its own Open, which calls the private SelectMenuNode through Rig.Call, so it needs both a parent ("Security") and a page. Rig.Call exists mainly for that reflection. ConnectionTests also keeps a local Text helper that other tests would probably want too. I am replacing Show with one Page(string) on the Rig that takes only the page name. Page names like "Save", "Login" and "Password" sit under Security, so Page has to search nested nodes as Show did. After that Open and Call can go, and Text can move onto the Rig.

In this file the work is only renaming the two Show("Config") calls to Page("Config"). The other test files need the same rename. The control-event reflection in the link tests moves to a shared User.Raise. A test should confirm that Page reaches both top-level pages like "Config" and nested ones like "Login", and that the wizard and the error dialog still open afterwards.